The texture-animation test creates the river and boat with bare mesh renderers that have no material. The scrolling offset is then read from a material that was never set up. The test should give both renderers a real material so it checks the scroll logic and does not depend on a missing material.

At present the scene setup adds a MeshRenderer to the "River" and "Boat" nodes but assigns no material. After `Run(2f)`, the assertion reads `GetTextureOffset("_MainTex")` through `river.GetComponent<Renderer>().material` and expects `Time.time * 0.5f` on X and `Time.time * 0.1f` on Y. With no material assigned, that read, and probably the component's own writes, have no real material or `_MainTex` slot behind them. The test then checks engine fallback behaviour, not `texture_animation`.

I'll assign a `sharedMaterial` built from `Shader.Find("Diffuse")` on each renderer right where it is added, so I don't need another setup step. Diffuse should expose `_MainTex`, and Unity's `material` getter clones from `sharedMaterial`, so the component and the assertion should both work on the same instance. I could have put a default material into the shared build helpers, but that would affect every test. Keeping it local is narrower. Both nodes need it, because the boat variant probably reads the same slot. The expected values stay as they are, so the test still ties the offset to elapsed time and scroll speed.